HPV vaccination dates entered on the main form are not kept. When a patient record is printed, the HPV fields are not saved, and searching the record later does not load them back, on either the compact database or the SQL Server store. HPV doses should be kept and restored like every other vaccine.

The save routine in basVaccination builds its INSERT by appending a column to strSQL1 and a quoted value to strSQL2 for each non-empty vaccine textbox, ending with HepA3 before the 狂犬病 group. The two load paths, the SqlCeResultSet one and the sqlDataRdr one, copy each trimmed non-empty column back into its textbox. Neither mentions HPV, so txtHPV1–3 never reach the database or come back from it. I'll follow the existing pattern for HPV1, HPV2 and HPV3 in all three places: only non-empty text is written, through Convert_SQLText, and only non-blank values are restored. That matches the neighbouring fields, and blank doses leave the columns out. I still need to check that both schemas really have HPV1–3 columns; otherwise the inserts and reads will fail.

For tests, the existing print-then-search tests for both backends are the right place. I'll pass f.txtHPV1 to PrintPatient next to the dose field each test already fills (txtHib1 for SQL Server, txtDPT1 for compact). Then I'll assert that after Reopen and a search, txtHPV1 holds the same "March 1, 2003  &&  2003/03/01" text, which shows that both the save and the load work.